In the key-press handler that checks input for several text boxes, the local variable that holds the input type passed to the utility validator is called `x1`. The name says nothing about what it holds, so anyone reading the switch over text box names, or the call to `Lkutil.PantX`, has to guess its meaning. Rename it so its purpose is clear. Every case and the validation call must behave exactly as they do now.

The handler casts the sender to a TextBox and switches on its lowercased name, for example "clusuario", "clpedidosagente" and "clalmacenpedido". Each case sets two locals: `x1`, always 0 in every case here, and `MaxCar`, the character limit (50, 10 or 20 depending on the field). Both then go to `util.PantX(cl1, x1, MaxCar, pKey)`, and the boolean result decides whether the key press is handled. `MaxCar` is already readable. `x1` is not. From how it is passed, it probably picks the validation mode or input type in `PantX`, so I will call it `tipo`, which fits the Spanish used for names and comments in this code.

This is a pure rename inside one method. The variable is local, so the only uses to update are the declaration, the assignment in each switch case and the argument in the `PantX` call. Nothing outside the method refers to it. I considered turning the magic 0 into a named constant or an enum, but the meaning of each value lives in `PantX`, which I am not changing. An enum would need that signature to change too. I keep the integer and only improve the name. I also leave alone the fact that every case assigns the same value. Folding the cases together is a separate cleanup and would make this change harder to review.

There are no edge cases, because the values and the control flow stay the same. The code has to compile, and a quick manual check is enough: typing into one of these text boxes should accept and reject the same keys as before, including stopping at each field's `MaxCar` limit.